Combo boxes filled through fillddl cannot reliably be given a value as text such as "1". The value column's type comes from the query, so it may be numeric, while the Please Select entry is set to 0. Callers want every combo box to be selectable by its value as text, with the Please Select entry carrying "0".

Right now fillddl binds the combo box straight to the table from getDataTableLocal. The value column keeps whatever type the query returns, often an integer. When addSelect is "Y", a row with value 0 is inserted at the top. So the bound values are typed objects. If a caller sets SelectedValue to a string like "1" against an integer column, the match probably fails, since the values are compared as objects. The behaviour then differs from query to query.

Rather than convert at every call site, I build a fresh table with both columns typed as string. I add the "0" Please Select row first when asked, then copy each query row through Convert.ToString, which turns DBNull into an empty string. Order stays the same, and DisplayMember and ValueMember keep the same names. Callers that read SelectedValue as an int need a look, since they now get a string. A test should check that selecting "1" picks the right item and that "0" selects Please Select.